The CertificateQuery wrapper cannot take over a native query object that marshaling hands it. Its ThisPtr and its no-argument constructor rely on a stored object reference and a chained constructor that the class does not have. The class should wrap an incoming reference the way the other certificate classes do, building its interface views only when they are first used.

Today CertificateQuery's ThisPtr reads _inner. It uses _inner's pointer when _inner is set and otherwise falls back to the IWinRTObject native object. The no-argument constructor's comment says it activates a native query and passes it to a chained constructor that stores the reference first. Neither the field nor that constructor exists in the class yet, so the class probably does not build, and marshaling has no way to wrap a native object of this class. Certificate, SubjectAlternativeNameInfo and UserCertificateEnrollmentManager get the same kind of wrapping constructor in this change.

I am adding an internal constructor that takes an IObjectReference. It queries the reference for the IID of ICertificateQuery's helper type and stores the result in _inner. It also sets up a Lazy for the default interface and a type-keyed dictionary holding a Lazy for ICertificateQuery2, so neither view is built until it is used. For the lazy factories I return the existing _ObjRef_ members through lambdas, as Certificate does. I am not adding CreateDefaultInterface-style helpers like the ones SubjectAlternativeNameInfo uses; I still need to confirm that the _ObjRef_ members exist in this class. Because the class is sealed, IsOverridableInterface always returns false. A test should wrap a native query and check three things: ThisPtr comes from _inner, casting to ICertificateQuery2 resolves through the lazy entry, and the null-_inner path still falls back to the native object.